The enumeration parameter factory code uses placeholder local names. The two-byte buffer decoded from the raw value is called tmpArray in two places, and the value returned by the enumeration lookup is called tmpEnum. These names say nothing about what the variables hold, so the big-endian decoding and the index-then-visible-name lookup are harder to read and review than they need to be. The locals should get descriptive names. Decoding results, lookup order, error handling and every public signature must stay exactly as they are, so this is a readability-only cleanup.

There are two places where the code takes the first two bytes of RawValue. Each copies them into a fresh two-byte array, reverses the array when BitConverter.IsLittleEndian is true, and reads a ushort with BitConverter.ToUInt16. The first place returns that number directly. The second turns it into text and looks it up as an enumeration value. The lookup helper strips the "No Enum for index:" prefix, calls GetEnumerationValue with the index text, and, if that yields null, falls back to a SingleOrDefault match on VisibleName. In both places the buffer is tmpArray, and in the lookup helper the result is tmpEnum. The only problem is naming. "tmp" hides that one variable holds the raw big-endian bytes and the other holds the resolved enumeration value.

I am going with rawBytes for the buffer and enumerationValue for the lookup result. rawBytes ties the buffer to RawValue and matches the existing comment about raw big-endian bytes. enumerationValue matches the GetEnumerationValue call and the EnumerationValues collection it comes from. The second block already has a local called enumValue for the lookup result, and the buffer rename there does not touch it. The tmpEnum rename is local to the lookup helper, so the two names never share a scope.

I considered going further and pulling the duplicated copy-reverse-convert sequence into a shared helper. I decided against it. That would change structure, and the exception path matters here: a raw value shorter than two bytes makes Array.Copy throw, and the surrounding catch handles it. Moving that into a helper risks shifting where the exception is caught. A pure rename keeps every statement, condition and the try/catch exactly where it is. The existing comments stay, including the warning that SingleOrDefault throws on duplicate visible names.

These names are locals, so nothing outside the file references them and no other file needs to change. Behaviour should be identical, and existing tests should pass unchanged. If coverage is thin, it is still worth pinning down a few cases. Bytes 0x01 0x02 should give 258. A one-byte raw value should take the catch path. An index string that fails the index lookup should still resolve through the visible-name fallback.